When a prayer calendar, prayer timetable or YouTube video listing fails, the 404 error body returns the exception's stack trace and source together with the message. Callers get a long dump of server internals instead of a readable error. Those responses should carry only the short prefix plus the exception message, and a test should hold that in place.

Each catch block in these controllers builds its error response from the prefix plus ex.Message, ex.StackTrace and ex.Source. The stack trace and source help nobody calling the API, and they make the text unpredictable. I'll cut every such response down to the prefix and ex.Message. That covers the four prayer calendar actions, the two timetable actions and the YouTube index. I'm not adding logging or a new error type. Each message simply loses its tail, so clients that read the prefix still see the same start.

To pin this down I need a real failure on GetRamadanPrayerCalendarIndexVMList. A PrayerCalendar row added straight through ALLETIXEntities with no DayId should probably make the list throw "Nullable object must have a value." I give it a fresh MonthId from Api.NewNo() and IsDeleted 0 so it is picked up. Api.Refuses then checks for NotFound and the exact full text. An exact match fails if anything is appended after the message. The row has to be removed in a finally block, or it would break the other Ramadan tests. The test file also needs the entity namespace imported.